The account-settings control tests cannot reach the code they test. The business layer caches through the web request's cache, and in the test process that cache has no application to read its settings from, so the settings code fails before any assertion runs. On Mono, the entity model's first load also brings back the web configuration and drops the test's own settings. The tests should build the entity context from the named connection string in the test configuration. Every test should start with working caching and with the test's app settings and connection strings in place, and leave no state behind.

Right now the constructor loads the bin's System.Data.Entity.dll and gives HttpContext.Current a bare request and response. It then calls ClientConfiguration to copy the test assembly's app settings into the process configuration. It sets IxnerixEntitiesFactory.ConnectionString to a full EF string, with the metadata resources and the SqlClient provider string written out inline, and inserts the test company. ClientConfiguration copies app settings only, and only those the process config lacks. Connection strings are not copied at all.

The settings code caches through HttpContext.Current.Cache. System.Web reads the cache's settings for the current application. In a test AppDomain there is none, because nothing has set the ".appVPath" and ".appPath" data that hosting normally supplies. I will set them on the AppDomain before HttpContext.Current is built: "/" for the virtual path and the test assembly's folder for the physical one. That way System.Web finds an application rooted at the bin. Dispose has to set both back to null, next to the existing HttpContext.Current = null, so the next test class gets a clean domain.

I want the factory to use the connection name "IxnerixEntities" rather than a literal string, so the entity context resolves the same way it does in the application. That means ClientConfiguration must also copy the test config's connection strings into the process configuration. It will follow the rule it already uses for app settings: add a name only when it is missing and never overwrite one. It keeps the provider name as well. Other tests probably depend on the factory value too; InvoicePdfTests now saves it and restores it in its Dispose. That suggests the name is the shared default those tests expect to find again.

The awkward part is Mono. The first EF model load probably reinitialises the configuration system and puts System.Web's configuration back, which loses what ClientConfiguration added. So I will force that load in the constructor: make a context and take one row of tblUnionDeal. Then I will call ClientConfiguration a second time. The query lives in its own static LoadModel method marked NoInlining. This keeps JIT-compiling the constructor from pulling in EF types before the Assembly.LoadFrom of the bin's System.Data.Entity.dll. InvoicePdfTests splits its work out of the constructor for the same reason. Calling ClientConfiguration twice is harmless, because it skips keys and names that are already there.

A test should show that the constructor finishes and that the company insert happens. It should show that a setting written through the control is read back through the cached business layer, and that a connection string from the test config resolves by name after the model load. Dispose should leave ".appPath" and ".appVPath" unset.